The frame editing control hard-codes where CAN channels end and LIN channels begin, testing against 2 and 1 in several places. It also writes the data-mask bits as raw numbers (0x200, 0x300, 0x2FF). Related dialogs already test against the shared channel boundary and mask definitions. This control should do the same, so that all of them agree on which channels are LIN and what a don't-care or "**" byte means, and so that a change to either definition reaches this control too. What the user sees and what gets stored must stay exactly the same.

Today this control decides CAN versus LIN by comparing the channel with literals. It uses `m_pkg.Ch < 2` in the direction and type handlers, in the don't-care checks, and in the data-enable logic. It uses `m_pkg.Ch >1` and `m_pkg.Ch > 1` elsewhere, and `chComboBox.SelectedIndex < 2` for the channel selector. The mask handling works the same way. Display masks the entry with 0x300 and switches on 0x200 for "XX" and 0x300 for "**". An "X" or "XX" entry stores 0x2FF, and a "*" entry ORs in 0x300. The sibling condition dialog already writes `Def.MASK_XX | Def.MASK_RXXOR` and tests against `CCmnDef.LIN_CH`. So this control is the odd one out, and the knowledge is duplicated.

I want this to be a pure rename of meaning with no change in behaviour. That depends on `CCmnDef.LIN_CH` being 2. It also depends on `Def.MASK_XX`, `Def.MASK_S` and `Def.MASK_RXXOR` being 0x200, 0x100 and 0xFF. The existing comments support this: 0x2FF is described as the 0x200 bit plus all eight bit-mask bits, and the condition dialog calls the same thing XX plus RXXOR. Still, I need to confirm the actual values in the definitions before relying on them. The mask names go into `case` labels, so they must be compile-time constants, not static readonly fields. If they aren't, the switch won't build and I would fall back to if/else.

For the channel tests I use `>= LIN_CH` rather than copying the condition dialog's `> (LIN_CH - 1)`. The two are equal for integers, and `>=` reads as "is a LIN channel". I'm also cleaning up that expression in the condition dialog. The compound data-enable condition keeps its shape: CAN type 0, or any LIN channel. The combo box check assumes the selected index equals the channel number. The code already assumed that with the literal 2, so naming the boundary keeps that assumption and doesn't fix it. The doc comments that talk about "channels 2 and up" or "channels 0 and 1" get reworded to speak of LIN and CAN channels, so they stay true if the boundary moves.

There is one small unrelated tidy in the hex validation. It assigns `Convert.ToByte(str, 16)` to a local `b` that is never read. The call must stay because its exception is the validation. Only the assignment goes.

The same replacements belong in the other places that repeat these literals. The send-frame dialog has `Ch > 1` and `Ch < 2` checks and comments about "channel 2 and above", and I'm updating those alongside this. The bit editor still compares against 0x0200 and 0x0300 directly, and it should probably get the same named masks later. Its comments explain 0x303 and the other values in raw terms, though, so I'm leaving it numeric for now.

Tests should show that nothing moved. Channel 1 must still get the CAN frame-type list, a selectable ID type, DLC 0 allowed, and no checksum row. Channel 2 must still get the LIN lists and the checksum row. A stored mask with only the XX bit shows "XX", one with XX and S shows "**", and anything else shows two hex digits. Typing "X" stores data 0 with mask 0x2FF. Typing "*" keeps the existing low mask bits and adds 0x300. A test that asserts the constant values directly would catch anyone changing them without meaning to change these screens.